The ads and daily-gift tests need to look up objects by name, including inactive ones such as a hidden close button or a closed panel, and they need to press UI buttons the way a player would. Today the shared test base offers neither, so each test would repeat that plumbing or be unable to check hidden state.

The shared EngineTest base currently only steps frames with Frames(count), calling Engine.Frame at 1/60 per step, and disposes. The new ads tests assert on things like CloseButton, LoadingText, BigBanner and day2Panel being inactive. GameObject.Find probably only returns active objects, so it can't tell "hidden" from "missing". I'll add a static Obj helper that takes the first live object of that name from Engine.Objects, whether active or not. Tests use it on names that exist once, and the scene built by Program.BuildScene has to keep those names unique.

To press buttons I'll add Click, which finds the object by name and invokes its Button's onClick. Here GameObject.Find is correct, because a player can only press a visible button, and an inactive target makes the test fail loudly rather than fire a hidden handler. Obj needs System.Linq and Click needs UnityEngine.UI. For the tests to build the scene, BuildScene also has to become public.